Changing the print colours on a copy of the flatness print settings also changes the original, so discarded edits still take effect. Separately, the "show Y grid" option is lost when the view is saved to XML. Copies should be independent, and the Y-grid choice should persist.

SettingsPrint.Clone builds the copy with new List<PrintColor>(printColors). That is a new list, but it holds the same PrintColor objects. Setting Color on an entry of the clone therefore writes straight into the original. I could clone each PrintColor, but I'd rather rely on the parameterless constructor. It probably already fills clone.printColors with its own entries, so I copy only the Color value across by index. The loop stops at the shorter of the two lists. If the source ever has more entries than a fresh instance, the extras are dropped rather than throwing. I need to confirm the constructor really populates the list; otherwise nothing gets copied. A test should change a colour on the clone and check that the original is unchanged, and also check that the clone starts with the source's colours.

The XML writer outputs AxisYName, AxisYUnit and FlipYScale, but not showYGrid, so that setting never reaches the saved file. I'll write it next to FlipYScale under the element name "showYGrid". The reader still needs a look to make sure it parses that exact element name and falls back to a sensible default for older files that lack it. A round-trip test should save and reload the view with showYGrid set to each value and assert that the value survives.